The host example prints the dialog bar and ribbon layout bytes through `Module1` members with opaque names (`nw`, `oc`). Readers cannot tell what those bytes mean. The native-interop surface is being given descriptive names throughout. The example must read the same state under its new, meaningful names so that it still builds and explains itself. Its printed output should stay the same.

Right now the example calls `DialogBarService.resizeDBar` and `RibbonControlService.updateLayout`. It then dereferences `*Module1.nw` and `*Module1.oc` to print the layout bytes that those services set to 1. The services and their tests are moving to `dialogBarLayoutDirty` and `ribbonLayoutDirty`, along with other renames such as `cachedProduct` and `resizeDialogBar`. So the old field names here will probably stop compiling once `Module1` is updated. These two bytes look like the only `Module1` pointer reads in this file that use the old names. I still need to check the rest of the file for `nz` or other short names.

I'm only swapping identifiers. The format strings and the values printed stay as they are, so the console output doesn't change. I'm not adding aliases or keeping the old names alongside the new ones. Duplicate names would defeat the point of the renaming. The existing tests cover the behaviour. The dialog bar byte becomes 1 only when a known bar is found and stays 0 otherwise, and `updateLayout` sets the ribbon byte to 1. Those tests just need the same renames.